Several problems with the peak list. Sorting a column does not refresh the grid until something else repaints it. Deleting several selected peaks with the Delete key redraws the plot markers only for the first removed row, so stale markers stay behind. Peaks keep old position numbers after a redraw, so they point to the wrong marker. Frequencies typed with an uppercase "M" or "G" suffix (for example "10M") are not scaled to MHz or GHz. Sorting, deleting, marker mapping and unit parsing should all behave correctly.

The sort override reorders the underlying items with a comparison but never raises a list-changed notification. The bound DataGridView is never told that the order changed, so it keeps showing the old rows. Raising a Reset notification with index -1 once the sort finishes is the standard BindingList way to make the grid re-read everything. I prefer it to refreshing the grid by hand from the sort code.

On Delete, the key handler sets ItemToBeDeletedByUser when blPeaks has items. The RowsRemoved handler calls UpdatePlotter and clears the flag at once. With several rows selected, RowsRemoved probably fires once per row, so only the first call redraws and the later ones see a false flag. I could count the selected rows, but deferring the reset with dgv.BeginInvoke is simpler. It runs after the current message, which means after the whole key-driven deletion, so every RowsRemoved in that batch redraws. One edge case needs a look: a RowsRemoved not caused by the key that lands before the queued reset would also redraw. That is harmless. The comment in the key handler has to be updated to describe this.

UpdatePlotter clears the markers and adds them back in list order, but it never updates each peak's Index. After a sort or delete, Index probably no longer matches the marker position. Setting blPeaks[i].Index = i in the same loop keeps them matched. In the frequency parser, the MHz and GHz branches test "MHz", "mhz" and "m" (or the GHz versions), so a bare "M" or "G" falls through unscaled. I will add the uppercase letters.

Tests should check that "10M" and "2G" are scaled correctly and that a plain number is unchanged. They should also check that deleting several rows leaves exactly the remaining markers, and that Index equals the list position after a sort.